The project's own DynaUserControl interface is declared inside the framework namespace System.Windows.Controls, so every control has to name it as if it were a WPF type. This misleads readers and mixes our code into the framework's namespace. It should live in the application's own namespace and be referred to plainly.

Right now ProductDepositAlarmStockAdd, like the other user controls, implements System.Windows.Controls.DynaUserControl by its full name, next to the real System.Windows.Controls.UserControl. I am moving the interface into an ERP namespace, so each implementing class should name it simply as DynaUserControl. This file sits in ERP.Core.UserControls.ProductDepositAlarmStocks and has no using for the interface, so the short name probably resolves through an enclosing ERP.Core namespace. I still need to check where the interface finally lives. I keep UserControl fully qualified here because that base class really is the WPF one and should stay unambiguous.

Every other implementer needs the same rename, including the PurchaseCatalogs, Contracts, CustomersDestinations and ProductSupplierReferences controls. Moving the interface probably brings a namespace into scope that also has a ComboBox type. Files that import System.Windows.Controls and use ComboBox then need a ComboBox alias to stay unambiguous. The main check is a clean build. Code that casts or checks controls against DynaUserControl should also still recognise every control.